The race code looks up the chosen car body, wheels and paint in the shared resources container by matching prefab names. It still asks each slot collection for `.Count`. The container now holds its car, wheel and paint slots as plain arrays, which is how its load/save code and the scene setup fill them. Because of that, these lookups no longer compile and the race scene can't resolve the player's vehicle. The lookups should work against the arrays and behave as before.

Each of the four lookup methods in this race class reads a resource name from `creatorModule`: `bodyResourceName` twice, `wheelResourceName` and `paintResourceName`. It then loops a `ushort` index over `CarsResourcesContainer.instance.carsDataSlots`, `wheelsDataSlots` or `paintDataSlots`, comparing the garage prefab name at each index. The loop bound uses `.Count`, which arrays do not have. `CarsResourcesContainer` now declares all three as arrays (`CarDataSlot[]`, `WheelDataSlot[]`, `PaintDataSlot[]`) and uses `.Length` throughout its own code. So the cause here is only the member name.

I considered turning the arrays back into lists, or wrapping them in a property that exposes `Count`. That would push a mismatch into the container, the scene builder and the buy buttons, which already index the arrays directly. The smallest consistent fix is to switch each bound to `.Length` and leave the loop bodies, the `ushort` index and the name comparison alone. Using the index type against an `int` length is fine for these small slot counts. I should also search the rest of the project for any remaining `.Count` on these three fields.

A test should build the container with a few known slots and check three things:
- each lookup returns the matching index for a present name;
- a name that isn't present still falls through to whatever the method already does after the loop;
- an empty array gives no iterations.